The scrap action still calls InstantlyDefeatEnemy on CorruptedAnimalCorruptionStats with a shouldAddCompanionBenefit argument that the reworked defeat API no longer takes. It must match the current signature so the project builds, and scrapping a minion must still defeat it instantly.

The scrap action has two branches, and both call InstantlyDefeatEnemy(shouldAddCompanionBenefit: false) on the minion. In the VFX branch, the defeat happens at once, and only the VFX and omen are delayed through InvokeAlternatives with startVfxDelay. In the other branch, the omen is activated right after the defeat. The defeat API is losing this flag, and the matching call elsewhere, after the DieIdle animation, is being updated the same way. A named argument for a parameter that no longer exists will not compile, so both call sites here need the plain no-argument call.

I could keep an overload that takes the flag and forward it, but that would keep dead configuration alive. Dropping the argument is cleaner. The open edge case is behaviour. Every caller passed false, so the parameterless call probably no longer grants any companion benefit. I still need to check the new method body to confirm that, because otherwise scrapping could start giving a benefit. A test should scrap a minion and assert that it is defeated, that the omen fires once in each branch, and that no companion benefit is applied.